Two bugs affect the main menu's background music. After the music is stopped, asking for the same track again does nothing, so it stays silent. If the garage opens during the map's spoken intro, the delayed map music replaces the garage music. Either track should keep playing once it has been asked for.

The audio manager's PlayBackgroundMusic stops backgroundAudio when play is false, but it leaves currentBGMusic set to the old track. The check "asking for the track already playing does not restart it" then skips a later request for that same track, so the music never comes back. The fix is to reset currentBGMusic to BackgroundMusicMainMenu.none when stopping. In playChicagoStartClip, the AhChicago effect plays, the coroutine waits 3.5 seconds, and then it starts backgroundMusicEpisode unless transitioningToLevel is set. Nothing checks whether another track was requested during the wait. Adding a currentBGMusic == episode check covers both cases, a track switch and a stop. This is simpler than keeping a handle to the coroutine and cancelling it from every place that changes the music. It probably relies on the intro path setting currentBGMusic to episode before it yields, and that needs a look.

The test should pin down both behaviours. First, a stop followed by a play of garage brings backgroundMusicGarage back. Second, loading MAIN, clicking Store after one frame, then waiting 110 frames (past the 3.5-second delay) still shows the garage music.